When I change an opportunity's status in the editor and save it, for example marking it won or no longer open while it stays on the same sales-cycle step, "Last Status Change" is not updated. It is only stamped when the step changes. A status change alone should also set it to today, so the date shows when the opportunity really last changed.

The save method writes "Open", "Won" and "Active" into m_OrderRow early on. Further down it reads those same columns back into Old_Won and the other old values to build OldWonOpenPending. So the "old" status is always the status just written, and OldWonOpenPending always equals WonOpenPending. Only New_SalesCycleItemID differing from Old_SalesCycleItemID can set "Last Status Change". The existing comment even admits this. The fix is to move the three assignments so they run after the old values are read and before the comparison. Then the date is stamped if either the step or the won/open/pending state changes. I also need to reword the comment so it describes the new order. The Open local is still computed early, which is fine because only the row writes move.

A row whose "Won", "Open" or "Active" is null still falls back to the defaults already used when reading the old values. A test should change only the status on an opportunity at step 1 and check that "Last Status Change" becomes today. It should also check that saving with nothing changed leaves the date as it was.